Two problems with the address manager form. First, after the form is closed it keeps receiving post messages: another program sending a command to ADRESSMANAGER can still reach the closed form's receiver. A closed form should no longer react to posts. Second, after loading, ViewMode does not always match the view actually shown, so Take may read a mode that does not fit the grid. After loading, ViewMode should always reflect the view on screen.

At load I attach clsPost_PostReceive to clsPost.PostReceive, but I never detach it. The existing FormClosing handling only releases clsPost as a COM object and does not unsubscribe, so the receiver probably stays alive and answers messages for a form that is already closed. I cannot detach in FormClosed through clsPost, because by then it has already been let go. So I keep the object in a local typed as bp_Runtime.bp_Post and let a FormClosed lambda call RemoveHandler on that reference. Detaching in FormClosing itself would mean reordering that release, and I would rather not touch it. A test should open and close the form, then send a message as another program would, and check that the closed form does nothing with it.

At load I press ADRview first and then the view that ViewMode names: "2" for contact persons, "3" for the complete view, anything else for ADRview. I call RibbonToggleButton_SwitchView for each one. Afterwards I write the saved value back. SwitchView already sets ViewMode, so the restore is redundant when the value is "2" or "3". For any other starting value it overwrites the "1" that ADRview set with a stale value, and Take then reads it. I can read ViewMode directly in the array, because the array is built once before the loop runs, and I can drop the restore. Tests should pin ViewMode to "2", "3" and "1" as each view is switched.